The SubObjectPropChanged event on shared sub-objects now uses its own dedicated delegate type and no longer the general PropChangeEventHandler. The toolbars code still hooks that event with the old delegate, so it no longer compiles. The toolbars code must build again against the updated event signature.

Today the InstanceProps getter and the SharedProps creation path subscribe SubObjectPropChangeHandler to SubObjectPropChanged by wrapping it in Infragistics.Shared.PropChangeEventHandler. The event's declared delegate type has changed to Infragistics.Shared.SubObjectPropChangeEventHandler. Those explicit constructions no longer match, so each += (and every matching -= elsewhere) fails to compile. The fix is to construct the new delegate type at every subscription site. I use the fully qualified name for consistency across files, because some sites currently rely on a using directive and others qualify fully.

I could drop the explicit delegate construction and rely on method-group conversion. But keeping the explicit form touches the least code. I also still need to check that SubObjectPropChangeHandler's signature is compatible with the new delegate. The other sites, in appearance holders, the appearances manager, the underlying tool, option sets, tools collections and the designer's property grid, need the same edit. Any += needs a matching -= with the same type so handlers are still removed. The real check is that the project compiles. A test could confirm that a change in a sub-object still reaches the owner's notification.